The GameManager keeps a flag called "selecting letters" to track whether the player is currently dragging to select items on the grid. The grid holds ColorBlock objects, not letters, so the name misleads anyone reading or extending the selection logic. Rename it so it describes block selection. Gameplay behaviour must not change.

The private boolean _selectingLetters drives the drag-selection flow. When the mouse button goes down, selected blocks are unselected and the flag is set to true. While the flag is true and the button is held, the code checks the mouse position against each ColorBlock in blocksGrid.AllColorBlocks. Once the button is released with the flag still set, the flag is cleared and MakeMatchAttempt(false) runs. The reset routine also clears the flag, next to _selectedBlocks and _blocksSelectedByOtherBlocks. Everything else around it speaks of blocks, so "letters" probably comes from earlier word-game wording, and it makes the logic harder to follow.

I'm renaming it to _selectingBlocks to match _selectedBlocks and the ColorBlock type. That is clearer than something like _isDragging, which would stop saying what is being selected. The field is private, so every use is in this class: the declaration, the reset, the mouse-down assignment, the held-button condition, and the release branch. No other file needs to change. Behaviour stays identical. A quick check should confirm that press-drag-release still triggers one match attempt, and that a reset in the middle of a drag leaves the flag false.